The test driver's tap and call commands don't behave like the real UI. Tapping a toggle flips it even when it is switched off, while tapping a switched-off button errors instead of quietly doing nothing. A call naming a missing method crashes with an unhelpful null error, and a call can reach property getters and setters. Taps should act as a real user's would, and calls should fail clearly.

Right now `Tap` handles the two kinds of control differently. For a `Toggle` it sets `isOn` to its opposite without checking whether the toggle is interactable. For a `Button` it invokes `onClick` only when `interactable` is true. Otherwise it falls through to the final else branch, which treats the target as something it can't tap. Neither matches a real press, where a disabled control just ignores the tap. The project probably already has a `Press` helper on both types that goes through the same path as a user tap. Calling that for each kind keeps the rule in one place and drops the interactable check here. A test should show that a disabled toggle keeps its state and a disabled button neither fires nor errors.

In `Call`, `type.GetMethod(...)` returns null for an unknown name, and calling `Invoke` on that throws a null reference exception that names nothing. Because accessors such as `get_X` are public methods, they also resolve. I'll keep the `MethodInfo`, reject null or `IsSpecialName`, and throw an `ArgumentException` that says "no method " followed by the requested name. That also rules out operators, which is fine. Tests should cover a missing name, an accessor name, and an ordinary method that still prints its result.